The Wi-Fi Display information-element code is harder to read and maintain than it should be, and that invites mistakes. The sub-element array is sized with a bare literal 10 instead of being tied to the sub-element ID definitions. Some bitmap members are misspelled ("WSDSupporte"). Getters and SubElementId overrides route trivial values through throwaway locals, sometimes with dead initial assignments. The code should say what it means, with names spelled correctly and sizes and IDs taken from the enum. The wire encoding and parsing must not change.

In DCWFDInfoElement the `_set` array is allocated as `new DCWFDInfoSubElement[10]`. The typed properties index into it at positions 0 through 9 and cast the slot to the matching subclass. DCWFDDeviceInfoSub reads slot 0 and DCWFDSessionInfoSub reads slot 9. Each getter stores the cast result in a local called `ret` and then returns it. The SubElementId overrides in this file do the same thing with a byte local set from a DCWFDSubElementID member.

GetDeviceMaxThroughput is the worst of these. It sets `retValue` to 450, overwrites it at once with `(UInt16)maxAverageThroughput`, and returns it. The 450 is never observed, but a reader could easily take it for a default. The WFDInfoBitMaps enum also names its 0x0040 bit `WSDSupporte`. The parsing code that sets `supportWSD` and GetWFDInformation both reference that misspelling.

Nothing here is wrong at runtime. The cost is clarity and the chance of future mistakes. The literal 10 is tied to the sub-element ID enum only by coincidence. If someone adds a sub-element ID, the array size and the enum can drift apart, and the parser would then write past the end or silently drop entries. So I size the array from `(int)DCWFDSubElementID.DCWFDMaxSize`. I assume that member sits after the ten real IDs and equals the count. Other files size the same array in the same way, which supports that, but I will check the enum's value before relying on it.

Another route would be a named constant inside this class. Deriving the size from the enum keeps a single source of truth, and the sibling code in other files is moving to the same expression.

For the getters, the SubElementId overrides and GetDeviceMaxThroughput, I return the expression directly. The setters stay exactly as they are. I deliberately keep the existing `preferP2P` inversion and the explicit `? true : false` forms, so only naming and dead locals change.

Renaming `WSDSupporte` to `WSDSupport` means updating every reference to that member. That includes the parse path and GetWFDInformation here, plus the parallel WFDInfoBitMaps enum in the other display-info source. The enum is nested in this class, so external callers probably cannot name it. Still, I will search the solution for any remaining `WSDSupporte` usages so the build does not break.

The same cleanup is happening elsewhere. That covers `level3_2` and `VideoFrameSupporte` in the video formats code, hard-coded SubElementId byte values replaced by enum members, and a `SubElementId` that returned 0 where it should name DCWFDDeviceInfo. I have to keep each returned value identical to what it was, because SubElementId feeds ToIEString and therefore the command sent to the adapter.

The sensitive edge is the array size. If DCWFDMaxSize is not exactly 10, the length of `_set` changes. A larger array is harmless for the fixed indices 0 through 9. A smaller one would make the higher-index getters throw, so the enum's value matters.

Tests should pin behaviour rather than structure. Round-trip a known displayIEs buffer through IEByteArrayToObject and check that each typed property returns the expected sub-element or null. Assert that GetWFDInformation, with supportWSD set, still yields bit 0x0040, and that parsing a value with that bit set still sets supportWSD. Check that SubElementId for device info, associated BSSID and coupled sink is unchanged. Check that GetDeviceMaxThroughput returns maxAverageThroughput truncated to 16 bits. Finally, compare ToIEString output for a sample element against a value captured before the change, so the adapter command string is byte-for-byte identical.